The form class that hosts user controls in a dialog is hard to read and maintain. Its close-validation handler field and the locals in the size calculation have meaningless names. The event accessors are full of needless casts. The constructor goes through a pointless alias of itself. The width margin appears as a bare literal even though a named constant for it exists. I want the class cleaned up so each name says what it holds and the intent is obvious to the next reader. Behaviour must stay exactly the same, since many dialogs depend on this form.

The class keeps its close-validation callback in a private field named `xo`. The custom event accessors, `SetCloseFormCallback`, and the check in the closing path all read or write that field, and none of them hints at its purpose. `CalculateOptimalSize` works with `num`, `num2`, `num3` and `val`. Inside its loop, `layoutControlGroup2` sits beside `layoutControlGroup`, and the two are easy to confuse even though they mean different things: the first is a visible group that contributes to the size, the second a hidden one that gets skipped. The method then returns `num + 2`, while the class already declares `controlDefaultWidthDifference` as 2 and a comment above the return talks about that constant by name.

This is purely a naming and noise problem, so I rename rather than restructure. `xo` becomes `onCloseFormHandler`. In the size method, `num` and `num2` become `width` and `height`, `num3` becomes `lowestBottom`, `val` becomes `contentHeight`, and the second group variable becomes `visibleGroup`. The static helpers call their pattern-matched parent `parentForm` instead of `garvotorForm2`. I keep the existing comments, adjusting only the one that names the field so it stays accurate.

In the accessors, `Delegate.Combine` and `Delegate.Remove` take `Delegate` parameters, and a `ValidEventHandler` converts to `Delegate` implicitly. The `(Delegate)` casts on the arguments therefore do nothing. The `(object)` hop before casting the result back to `ValidEventHandler` is also redundant, because a direct explicit cast from `Delegate` to the concrete delegate type is allowed. I leave the compare-exchange retry loop and its `(object)` reference comparison in the `while` condition alone. That loop is the part that matters for concurrent subscription, and rewriting it as a plain field-like event would be a behavioural change I don't want mixed into a cleanup.

In the constructor, `garvotorForm2 = this` followed by `garvotorForm2.CloseBox` and `garvotorForm2.IconOptions.ShowIcon` is just `this` by another name. I can assign `CloseBox` and `IconOptions.ShowIcon` directly. The constructor parameters are `Title`, `maximizeBox` and `closeable`, so nothing shadows those member names. Neighbouring lines use `base.` qualification, and dropping it here doesn't change which members are resolved.

Replacing the literal 2 with `controlDefaultWidthDifference` keeps the same value, since the constant is declared as 2. It also means a future change to the margin happens in one place.

All of this should compile to equivalent behaviour, so tests should pin down what already happens. For a user control hosting a `LayoutControl`, `CalculateOptimalSize` should return the layout's width, or the widest visible group if that is larger, plus the margin. The height should be the larger of the lowest visible item or group bottom and the root's minimum height. Hidden groups must not count. For a control without a layout, the result should be its own width plus the margin and its own height. Subscribing and unsubscribing through the event should combine and remove handlers as before. `SetCloseFormCallback` should keep its current assignment semantics. A handler that returns false should still set `e.Cancel` in the closing path. Beyond that, I still need to search the project for anything that reaches the private field by name through reflection, since that would break silently after the rename.